When I export the drawing selection page to XML while a search is active, the saved file cannot be opened by ordinary XML tools. Loading it fails or returns only the drawing list, and the matching lines are lost. Exporting without a search works fine. The export with a search should produce a single well-formed XML file that holds both the filtered drawings and the matching lines, so downstream tools and scripts can read everything we export. I'd also like a test that covers this export path, so it doesn't break again.

The export command for the drawing selection page opens a FileStream on the default export file name and branches on SearchText.getSearchText(). With no search text it serializes DrawingsListExporter alone, which gives a valid document. With a search it calls drawingXmlSerializer.Serialize and then lineXmlSerializer.Serialize on the same raw stream. Each call writes its own XML declaration and root element. The file ends up as two documents back to back, and a standard reader rejects everything after the first root. The existing comment even says this.

I want a single writer. I'll create an XmlWriter over the file stream with indentation, open one enclosing element (DrawingSelection), let both serializers write into that writer, close the element and flush before the stream is closed. When an XmlSerializer writes to an XmlWriter that is already positioned inside an element, it does not emit a second declaration, so the two collections become sibling children of one root. I could instead merge both lists into a new wrapper type with its own serializer. That means a new class, and it changes the shape of each list's XML. The shared writer keeps each list's serialized form exactly as it is today and only adds the wrapper. The no-search branch stays as it is. The flush matters because the stream is closed directly and the writer itself is never disposed. The file now needs a System.Xml using.

For the test, I link a project, switch to the eDrawingSelection page and set ProjectName so the suggested file is Plant.xml in the test directory. I add one drawing D01 and one line L100 and set search text "D0". The save dialog is modal, so a WinForms timer finds the Save button among the open forms and clicks it. The search text has to be reset in a finally block so other tests aren't affected. The test then loads the file with XmlDocument, which throws on the old output, and checks that both the DrawingName and the LineTag nodes are present.